Across the design-calculation code, the 1/16 W resistor power rating is written everywhere as the bare literal 0.0625. That covers socket wattage targets and the wattage arguments passed when virtual resistors are picked for roles such as timing, current limit, DIFFO, power good, slew and compensation. The number says nothing about what it means, it is repeated across many part families, and the copies could drift apart or be mistyped. The rating should be expressed once, under a name that says "one-sixteenth watt", and every selection should keep the same 0.0625 W value.

Right now this TPS40K parts file sets Target.WattageMax = 0.0625 on several sockets. These are RTSocket for ResistorTiming, SocketR14 for ResistorCurrentLimitBot2 and SocketR15 for ResistorCurrentLimit. The file also passes 0.0625 as the wattage argument to SelectVirtualResistorForRole for ResistorDIFFO. The same literal turns up in the LoPwrDC, Swift and other TPS40K files, for power-good, slew, divider, compensation, hysteresis, boost and switch-node resistors. Each of them means the smallest standard resistor package rating, but nothing in the code says so. A reader meeting 0.0625 next to a comment about a "_test_ wattage" has to work out that it is 1/16 W.

My plan is to give the value one home on the Resistor type, as a named member, Resistor.SixteenthWatt. The code already refers to Resistor, for example when it casts socket components to read their Value, so the name fits there. I'll replace each literal with it. I prefer that to a local constant in each parts class, because the value is shared across part families. A per-class constant would just move the duplication around. Putting it in DesignCalculations is another option, but this is a property of resistor ratings, not of a calculation. The new member has to equal exactly 0.0625 so that component lookups and comparisons against catalogue wattages behave as they do today. An existing comment in the LoPwrDC file already states "0.0625 W maximum", and it stays accurate.

For edge cases, the R14 and R15 sockets set the wattage as a trial value that is refined later if a component is found. Swapping in the name changes nothing about that refinement. ValueMax calculations and tolerances stay as they are. I only touch wattage values of 0.0625. Other literal wattages, if any, are left alone. I still need to search the rest of the project, including the part families not yet covered, for leftover 0.0625 literals. I also need to check that none of them belongs to a non-resistor context, such as a capacitor or inductor spec, where the resistor-specific name would be misleading.

A test should pin Resistor.SixteenthWatt to 0.0625. It should also check, for a typical design spec, that the ResistorTiming, ResistorCurrentLimit, ResistorCurrentLimitBot2 and ResistorDIFFO sockets end up with the same WattageMax and selected components as before. That shows the refactor is purely a rename of the value.